When a user picks a different team in the spinner on the visit-days screen and the week-type filter profile setting is on, the week-type spinner keeps showing the week type of the logged-in user's team. The day fields already follow the chosen team. The week type should follow it too. Otherwise the screen shows the wrong value, and that value can be saved.

At the moment, the initial load path uses the week type only when `MDN_GlobalVars.ParametrosPerfil.IdfFiltroTipoSemana` is true. It builds an `MD_DiaVisita` from `_clienteControle.Codigo` and `MDN_GlobalVars.Usuario.Equipe.Codigo`, which is the logged-in user's team, and sets the week spinner from that. `CarregaCamposDiasVisita` reloads each weekday checkbox and sequence edit using `codEquipe`, the team picked in the spinner, but it never touches `spn_semana`. So changing team updates the days and leaves the week type stale. GravaVisita then saves whatever position the week spinner is on.

I'll fix it inside `CarregaCamposDiasVisita`, after the day fields are filled and under the same profile flag. There I'll build an `MD_DiaVisita` for `codEquipe` with no day argument and select its `IdfSemana` in `spn_semana`. I'll fall back to position 0 when the record is empty or `IdfSemana` is an empty string, the same fallback as the hidden-rows case. `int.Parse` will still throw on a non-numeric value, and that needs a look. I'll leave the initial read alone and update its comment to say the team's value gets set here. A test should switch teams and check that the spinner shows each team's week type, or 0 when the team has none.